The database-creation workflow builds its tables with its own helper, a context-generated create script plus the software aggregations view. The test fixtures build theirs another way. Because of that, the first-database test must drop and recreate the database through a raw MySQL connection. It also runs in a non-parallel collection, since the shared script builder can't run alongside other fixtures. I want one way of building the schema for the workflow and the tests, so this test can run in parallel like the rest.

Today the structure step of the workflow calls FirstDataBaseScript.CreateTables. That helper runs context.CreateDatabaseScript() and then InventModelSchema.SoftwareAgregationsView. The test mirrors it. It opens a MySqlConnection with the database name cut out of the connection string, runs DROP DATABASE and CREATE DATABASE, and then calls CreateTables itself. The test's own comment explains the cost: MySqlProviderServices builds the create scripts in shared state. So the class sits in a collection with DisableParallelization, and no other fixture may build tables at the same time.

The fixtures already build their tables through InventModelSchema.CreateDatabaseObjects. So I'll make the structure step call that too, and delete CreateTables altogether rather than keep a second path that can drift. The test then only needs a freshly created database from the fixture, through the fixture's CreateDatabase. That removes the MySql.Data dependency, the string surgery on the connection string, and the collection definition and attribute. I still need to check that CreateDatabaseObjects also creates the software aggregations view, as CreateTables did. If it doesn't, the structure step would silently lose it. Any other caller of CreateTables, probably none besides the workflow and this test, has to move too.

The test should pin down the ordering contract. Right after the structure step, CheckDataBase throws InvalidOperationException. Once a Repository has been constructed on the context and filled the lookup tables, the check passes. I'll rename the test to say that, and add a short comment tying the structure step to what the fixture does.